The measurement list grid auto-generates its columns with the default headers and formatting, unlike other result grids. The measurement list should get the same view-model-driven column customization during auto-generation, so its columns look and behave consistently with the rest of the UI.

This code-behind already forwards the overlay mouse events (move, left down, left up) straight to _profileAudioViewModel, so thin event forwarding is the established pattern here. The measurement list DataGrid probably auto-generates its columns, and nothing in this view routes that event to MeasurementListViewModel. So any column shaping the view model wants to do never runs. The partition result view gets the same treatment: its Grid_AutoGeneratingColumn casts DataContext to PartitionResultViewModel and executes AutoGeneratingColumnCommand with the event args.

I'll add MeasurementList_AutoGeneratingColumn, which does the same with MeasurementListViewModel. I use a DataContext cast with null-conditional access instead of the _profileAudioViewModel field because the list's data context is a different view model and may not be set yet. In that case the event is simply ignored. Several things still need a look. The XAML has to hook the handler to the grid's AutoGeneratingColumn event. MeasurementListViewModel must expose AutoGeneratingColumnCommand. And the DataContext the handler sees must really be that view model, not an outer one. A test should check that columns get customized when the context is set, and that nothing throws when it isn't.